Every loop over an SFTP directory listing in the TelveVik SFTP helpers builds a fresh SFtpFile object and then immediately replaces it with the one returned by the listing for that index. The throwaway object is pointless. It costs an allocation on every entry of large directories, and it makes readers wonder whether the empty object matters. I want each of these listing loops to take the file object straight from the listing, with exactly the same filtering, file-name collection and results as today.

Eight methods in this namespace walk a directory listing with a while loop from i = 0 up to dirListing.NumFilesAndDirs. Each pass declares an SFtpFile, sets it to new SFtpFile(), and on the next statement overwrites it with dirListing.GetFileObject(i). The first object is never read. It becomes garbage right away, and the only thing used afterwards is what GetFileObject returns. Some loops then add fileObj.Filename to a list. Others skip names that fail IsPlainFileName, check Contains(filter) or filters.Any, and look at Path.GetExtension.

The cause is a plain redundant initialization, probably from a pattern copied between the methods. The fix is to declare and assign in one statement from GetFileObject(i). I'm keeping the while loops, the manual i = i + 1 increments and the separate n variable as they are. Converting them to for loops or LINQ would also tidy the code, but it would widen the change, and in the filtered loops every continue-style branch currently does its own i = i + 1, which I'd have to rework carefully. That is a separate cleanup. Pulling the eight near-copies into one shared helper is tempting for the same reason, and I'm holding it back for the same reason.

One edge case is worth a look. If GetFileObject can return null, for example on an index the library can't resolve, the current code already dereferences the result through fileObj.Filename, so behaviour there doesn't change. The default-constructed object never served as a fallback, because it was always overwritten first. I should also make sure that the SFtpFile constructor has no side effects this code relies on, such as library initialization. It's a plain object construction, and nothing after it uses the instance, so I expect none, but it's worth a glance at the library docs. The lambda in filters.Any(x => fileObj.Filename.Contains(x)) captures fileObj. That still works, because fileObj stays a local declared inside the loop body.

No other file needs to change. The variable name and type stay the same, so every later reference in each loop body keeps compiling unchanged. I'll apply the same edit in all eight places so none of them keeps the old pattern.

For tests, the thing to pin down is that the output of each method is the same for a given listing. That means the full name list in the two unfiltered methods. In the filtered ones it means exclusion of names rejected by IsPlainFileName, matching on a single filter string and on a list of filters, and the handling of extensions. A test with a mocked or recorded listing holding a mix of plain files, non-plain entries and filter matches would cover it, if the SFTP layer can be substituted. Otherwise, running against a test server with a known directory is the practical check.